When the player is killed in a battle, the killed screen has no working buttons in this setup. Tapping revive or exit does nothing, so the battle cannot be retried or left. The rewards and box screens already go on when tapped. The killed screen should behave the same way: revive should send its revive message to the screen, and exit should send its exit message.

Today Register sets SceneManager.Content and then registers two screen prefabs, GameRewardsScreen and BoxReceivedScreen. Each is built by BootScene.MakePrefab and given one child button named after its message plus "_Btn". That button carries a UIButton and a UIButtonMessage that targets the prefab. Each entry holds only a name and a single message, so GameKilledScreen, which needs two buttons (revive and exit), has nowhere to go. I am changing each entry to hold the screen name followed by pairs of button name and message name, and looping over the pairs in steps of two. GameKilledScreen then gets Revive_Btn with OnReviveClicked and Exit_Btn with OnExitClicked. The button names move into the table, so the "_Btn" suffix is no longer built from the message name.

The killed screen's prefab probably already has a child called "retryButton" that acts as revive. So for Revive_Btn I look it up with Find, reuse and rename it, and add a UIButton only if it lacks one. Building a second, separate button beside it would leave the real one dead. If Find returns null, I fall back to a new GameObject. A test should check three things: tapping revive calls OnReviveClicked on the prefab, tapping exit calls OnExitClicked, and the two older screens still send Progress and Proceed. Revive also changes in the command enum, where it now ticks the sim when inserted, and CommandPreprocessor still needs a look for that.